When a read fails and the client retries, it sends the same command to the server again, so the server can act on it twice. Also, a failed SSL handshake leaves the TCP connection open. Each command should be sent once, and failed handshakes should not leak connections.

Both command helpers, the one that calls ReadLine and the one that calls ReadUntil(condition), call WriteLine(command) inside the try of their retry loop. Whenever the catch sends control back round the loop, the command is written again before the next read. A slow reply therefore turns one RETR or DELE into several, and the extra replies probably throw later reads out of step. The retry is only meant to wait again for the same answer, so I'll send the command once before the loop and keep only the read inside it. That way a retry reads the reply still on its way rather than asking again.

In the SSL path, if AuthenticateAsClient(server) throws, tcpClient stays open. I'll close it and rethrow, so callers still see the original exception. The SMTP submit path needs a matching cleanup for refusals, and the test should assert that the peer sees its connection end.